In the Suppliers screen, anyone with permission to view Suppliers can also create new suppliers and edit existing ones. Viewing and maintaining should be separate. Creating or editing a supplier should require the supplier-maintenance permission, or administrator rights. Users who only have view access should get a clear warning and be turned back.

Right now NewSupplier_Click and OpenEditDialogAsync both gate on EnsureSuppliersAccess. That is the same check that decides whether the view opens at all, and its warning says the user lacks permission to "access Suppliers". So a viewer can create and edit suppliers freely. I want a second, stricter gate next to the existing one. CanMaintainSuppliers checks CanAccessPermission("master.supplier_maintenance") and otherwise falls back to CanOpenAsAdministrator(ResolveCurrentUserContext()), which mirrors how the access path appears to treat admins. EnsureSuppliersMaintenance shows a distinct message, "You do not have permission to maintain Suppliers.", and uses the caller's title.

I am not widening EnsureSuppliersAccess, because that would lock read-only users out of the list itself. Each handler checks maintenance at its start. In the edit path that happens before the selected-row check, so a denied user sees the permission warning rather than a selection prompt. Any other mutating actions in the view, such as delete, probably need the same gate and still need a look. The permission key also has to exist in whatever defines the permissions. Tests should pin down three things: a view-only user is blocked from both New and Edit, a maintenance-holder is allowed, and an administrator without the key is allowed.